The two play actions on the results page, the one for the best result and the one for the user's own recording, each carry the same inline steps to reload the recording into the shared player after a cell's clip and to stop when no player can be made. The copies can drift apart. Keep one definition of that behaviour, with nothing visible changing for users.

Today both actions, after their loop over the rows, do the same thing. If currentPlayingButton is set and is neither bestResultPlayButton nor playRecordingButton, meaning a cell's clip was last in the shared player, they assign player from AVAudioPlayer.FromUrl on result.PathToAudio. Then they return early if player is null, because FromUrl gives no player for a file it cannot open. The comment explaining the three lines sits in only one of the copies, so the reason is already half lost. I am moving this into one private method returning bool, which does the reload and reports whether a player exists. Both actions call it with a negated check and return. The comment moves onto the method as its summary. The rest of each action, the Playing check, the FinishedPlaying handler and Play, stays as it is.

The condition and its order must stay exactly the same. In particular, when the last button was one of the two page buttons, the existing player is kept and only checked for null. The method still assigns the field player, so later code sees the reloaded instance. Tests should pin down that after a cell's clip either button plays the recording again, and that an unreadable recording path makes the tap do nothing rather than fail. The shared test runner now takes an optional first action, so a test can open this page before typing commands. That runner probably needs a look before it is relied on for this.